Editing the length of a sketch line from the property grid does not work properly. Typing a new length has no effect, because the mode reacts to the wrong property change. Even when a resize does run, it always undoes one step on the sketch's undo stack, so the first resize before any line is committed removes unrelated earlier work. Separately, while chaining segments, moving the mouse after a click also drags the point that was just placed. The wanted result is that length edits resize only the line committed from the current start point, and placed points stay where they are put.

Today the property-changed handler in VPGACreateSketchLineCmdMode calls AdjustLength only when the property name is "CircleRadius". That looks copied from the circle mode. The line command exposes LineLength, so length edits never reach AdjustLength. I'll compare against nameof(CreateSketchLineCmd.LineLength) so a rename of that property stays in step with the handler.

AdjustLength moves the end point along the current direction and calls Update on the command. It then unconditionally calls SketchExec.Undo(RECORD_IN_STACK) before SendPermanentCommandIfNecessary. That assumes a permanent line was already sent from this start point. If nothing has been committed yet, such as when only a start point exists or the mode was just entered, the undo pops whatever unrelated step sits on top of the real stack. I could try inspecting the stack to see whether the top entry is our line. A simpler and more reliable approach is for the mode to track this itself. I'll keep a boolean, m_lineCommitted. It becomes true right after permanentLineCreation.Send() and is gated in front of the undo. It resets to false in the branch that doubles a lone start point, and again where the command is (re)created before handing it to the property grid. That way a fresh mode or a new start point never undoes foreign history.

An edge case is a second resize after a first one. AdjustLength ends in SendPermanentCommandIfNecessary, which sets the flag again once it commits, so repeated edits keep replacing the same line. I should check that SendPermanentCommandIfNecessary really reaches the Send path when called from AdjustLength. If it bails out early, the flag would stay true after the undo even though the line is gone. That path is worth a look.

The point-dragging problem is in the mouse-up handling that extends the chain. It adds m_selectedPoints[lastIndex - 1] itself, not a copy, so the trailing drag point and the placed point are the same object and move together. The start-point branch already uses new IwSelectedPoint(...). I'll do the same here.

Tests should cover four things. A LineLength change resizes the committed line. A length edit before any commit leaves the undo stack untouched. Two consecutive length edits leave exactly one line. After placing a point and moving the mouse, the placed point's coordinates are unchanged.